Every drag-and-drop test in the form tests repeats the same reflective lookup, fetching the HASHDataGridView and casting its DataSource to a DataTable right after dropping files. Tests should get the resulting table straight from the drop so they stay short and don't copy that cast around.

Right now Forms.Drop returns void. It builds a DragEventArgs holding the paths, invokes Control.OnDragDrop on the form through reflection, and then pumps Application.DoEvents with a short sleep until the worker is done. Each caller then calls Forms.Get<DataGridView>(form, "HASHDataGridView") and casts DataSource to DataTable by hand. That repetition is the only problem. Having Drop return the table it just waited for fits naturally, since the grid is only worth reading once the worker has finished. I prefer this to a separate helper for reading the grid, because callers would still need a second call after every drop, and the wait and the read belong together.

The helper file needs System.Data for DataTable. System.ComponentModel is probably not used anywhere else in it, so I'll swap that import out, but I need to check before removing it. The three tests that currently look up the grid become a single assignment each, and one of them indexes Rows[0] directly on the result. The assertions stay the same, so they still pin down row counts and cell values. The cast fails loudly if the grid is ever bound to something other than a DataTable.